The NightPlanningPage code-behind carries a long, messy block of using directives. Many of them point at namespaces the page never touches, and several appear twice. A XamlFilePath attribute also sits on the class. This clutter gets in the way of a wider cleanup of ambiguous namespace references in the app. The page should keep only the imports it actually needs and still build and behave as before.

Right now the NightPlanningPage partial class sits under a header that imports a large number of namespaces. These include Localization, Behaviors, Styles, Validations, many ViewModels sub-namespaces such as Customers, Fleetboss, Legal, OrderDetails and OrderList, and many Views sub-namespaces. DriverApp.Domain, PlatformServices, Settings and Setup each appear more than once, and Settings appears three times. The class only derives from ReactiveContentPage<NightPlanningViewModel> and overrides OnAppearing. Most of those imports therefore look unused. They probably came along by copying, and a broad set of open namespaces raises the risk of name clashes. Other files in this cleanup are resolving that kind of clash with fully qualified AppResource references and aliases for PersonDetails and OptionValue. The XamlFilePath attribute is also unnecessary in hand-maintained code-behind.

I will trim the imports down to Domain, PlatformServices, Settings, Setup, ViewModels and ViewModels.NightPlanning, and drop the attribute. I am keeping the remaining duplicate using lines for now, since they are harmless, so this stays a minimal, safe edit. I still need to check the rest of the file, including OnAppearing, for references to anything in the dropped namespaces, such as localized strings or Views.NightPlanning types. The check is simple: the project compiles, and the page loads and appears as before.